Exporting contacts while the group tree is in use gives an empty file when the selected node is "我的联系人" or "所有联系人". Selecting "所有联系人" should export the rows matching the current search, and "我的联系人" should export that user's ungrouped contacts, the same rows shown when that node is selected.

Right now, when oFGuK2u5EZ is set and a node is selected, the code fetches contacts only if the node text is neither "我的联系人" nor "所有联系人". For those two nodes neither branch assigns anything, so infoList stays the empty list created at the top and the DataTable is built from nothing. The exclusion was probably meant to keep those two nodes away from a group-name lookup, but nothing took their place.

I'll fold "所有联系人" into the first condition so it uses Find with GetConditionSql(), like the no-node and flag-off cases. Every other node goes to FindByGroupName, and for "我的联系人" I pass null as the group name. I believe that matches how the node-selection handler loads that node, but I still need to confirm it there. Keeping the text comparisons instead of switching to node tags fits how this method already works. The known limit stays: groups are found by display text, so two same-named groups under one user can't be told apart. A test should check that both special nodes export the rows the grid shows for them, and that a named group still exports its own members.